The Equals methods on the EBX harmony types, including HarmonyDoubleParameterInputState, cast every CString name to string before comparing. That is noisy and repeated across many classes. Names should be compared directly while equality still goes by text, so results do not change.

HarmonyDoubleParameterInputState.Equals checks the type and casts obj. It converts ParameterName, InterfaceName and PatchName to string and compares the results with !=. It compares DefaultValue before PatchName, and ParameterCacheHandle last. The casts exist only so equality is decided by text rather than by CString instance. The same pattern appears in the bool, float, int, event and other parameter types. I want to drop the casts everywhere and compare the CStrings directly. I prefer this to calls to string.Equals or a shared helper because the comparison then reads like the other fields.

This only works if CString's == and != compare by text and handle null on either side. I still need to confirm that before relying on it. If they fell back to reference equality, two instances with the same name would stop matching. GetHashCode also needs a look to make sure it stays consistent with text equality. Comments elsewhere that describe the cast become stale and need updating. A test should pin down these cases:
- two distinct CStrings with the same text are equal;
- different text is unequal;
- null against null is equal, and null against non-null is unequal;
- a difference in DefaultValue or ParameterCacheHandle alone still makes the objects unequal.